After a successful auto-create of account points levels, the form stays locked: Cancel is refused with "Currently posting" for the rest of the form's life. Users should be able to close the form after a create, while a second create is still refused.

Right now `running` is set to true when a create starts in the accept path and is cleared only in the failure handling. After `CreateLevels` succeeds it stays true, so the cancel handler keeps throwing "Currently posting. Cancel not permitted" and the form can never be cancelled out of. `alreadyPosted` is checked in HandleAccept, but nothing ever sets it, so the leftover `running` flag is the only thing stopping a repeat create. The two jobs are mixed up in one flag.

I'll split them. After `CheckAllValid` and `CreateLevels` return, I set `alreadyPosted = true` and then clear `running`. A second Accept is then refused through `alreadyPosted`, and Cancel goes through. I also fix the field comments and the comment in the cancel path so they describe this. A test should create levels, close the form, and assert `form.IsDisposed`, so it catches closing being blocked after success.